The end-of-game summary does not match what happened in the match. Its victory row is tied to a separate win objective, apart from the one the engine should record for beating the opponent. Its kill and death counts depend on kills being recorded, which probably does not happen. Winners should get the right victory XP, and kills, including return-fire kills, should be counted.

Today the summary's objective map ties "GAME VICTORY" to GameObjective.WinGame. The engine raises WinGame from TriggerWin and from the resign path, and WinGame has its own reward entry in the objectives table: single instance, 200 XP and 2 coins single-player, 500 XP and 5 coins multiplayer. That looks like a second objective for the same outcome. I am folding victory into BeatOpponent in the engine and dropping the WinGame reward entry. Once that happens, the summary would find no WinGame objectives and the victory row would show nothing, so the map has to point "GAME VICTORY" at BeatOpponent. The tests for a win and for a resign also move to BeatOpponent.

The kill and death counts count GameObjective.Destroy in each player's ObjectivesEarned. Deaths are read from index 1 - _playerIndex, which assumes exactly two players. The comment there still calls the opponent's count "KillUnit", which is stale, so I'll reword it to say Destroy. Combat probably never raises Destroy yet, so ApplyCombatResults needs to raise it. A defender that belongs to the other player earns the current player a Destroy. An attacker killed by return fire earns the defender's owner a Destroy. Destroying a wall earns nothing. Tests should check each of these cases: a plain kill, a kill followed by a city capture, a return-fire death, and a wall kill leaving ObjectivesEarned null.